The version flag on AddinModule is spelled isOutlook2010OrOlrder, and a static helper in the incoming-email action code is named doActionInteral. Both misspellings make the code harder to read and search. They should be corrected everywhere they are used, with no change in behavior.

AddinModule keeps a public static bool that onOutlookStart sets to true when the major part of OutlookApp.Version is 14 or lower. SenderAddressFinder reads it to choose between GetSenderSMTPAddress2010, the late-bound reflection path, and the typed interop path. The field name has a typo, "Olrder". In the action-handling code, the wrapper calls doActionInteral inside a try/catch that logs through AddinModule.logTLerror, and that name is misspelled too. Both are pure renames. The logic, the <= 14 comparison and the exception handling all stay exactly as they are.

Because the field is public, every reference across the project has to change in the same step or the build breaks. Besides the assignment in onOutlookStart and the check in SenderAddressFinder, other files probably reference it, so I'll search the whole project for the old spelling. I'll leave the "exectuing" typo in the breadcrumb text as it is, because that string is runtime output and not an identifier. Compiling the project is the real test. A useful extra check is that a version string with major part 14 still selects the 2010 path and 15 does not.